Editing a contact in the address book, even a change unrelated to dates such as a new phone number, currently throws away all of that contact's reminders and recreates them from scratch. For the reminder scheduler these look like brand-new tasks, so any snooze the user set is lost and a reminder can fire again or reset. Saving a contact should leave unchanged reminders as the same scheduled tasks, with the same identity and snooze state. Only reminders whose settings actually changed should be rescheduled. Newly added reminders should be created, and removed ones deleted.

Today the update handler hooked to ContactDao.UpdateContactEvent is an anonymous delegate. It calls DeleteReminderEvents and then InsertReminderEvents for the contact. Every save therefore deletes the stored reminder rows and their schedule rows and inserts fresh ones. The fresh ones probably get new GUIDs and new triggers. The task provider matches scheduled tasks by reminder identity, so it sees the old task as gone and a new one as arrived. Any snooze state on the running task, the InSnoozing flag and the pushed-out trigger time, disappears with it. That is the bug: an unrelated edit such as changing the phone number resets reminders.

The fix is to reconcile instead of replace. I'll add a named handler, UpdateReminderEvents, that first loads the contact's stored reminders into a dictionary keyed by ReminderEventID. It also needs each stored reminder's EventType, which comes from the schedule table and not the reminder row, so I'll read that per ScheduleID. Then I walk the contact's current ReminderEvents and compare each one against what is stored. An ID that isn't stored is new, so it goes through InsertReminderEvent. An ID that is stored gets removed from the dictionary. If BusinessValueEquals says nothing meaningful changed, I leave it alone entirely: no new GUID, no trigger regeneration, no write. If it did change, I keep the old GUID and ScheduleID, clear and regenerate the trigger, and update the schedule row and the reminder row in place through ScheduleDao.Update and DbCommandFactory.UpdateByID. The scheduler then still sees the same task, with a new time. Anything left in the dictionary afterwards was dropped by the user and goes through DeleteReminderEvent, which runs after the connection closes.

I considered a simpler route: keep delete-then-insert and copy GUIDs across. I rejected it because schedule IDs would still churn, the extra writes happen on every save, and the provider's matching may rely on more than the GUID. Updating in place keeps the rows stable.

There are edge cases to check. A reminder in memory may carry an ID that no longer exists in the database; that falls into the insert branch, which is reasonable. Before copying the old GUID, ResetGUID has to be called on the in-memory event, probably because GUID is otherwise lazily fixed. EventType must be populated on the stored reminders before the comparison, or every reminder would look changed. Deletes run outside the using block, so they open their own connection.

A test should insert a contact with one reminder, take the task from ReminderTaskProvider, snooze it, and complete it. It should then change only the phone, call ContactDao.Update, and synchronize. The test must check three things: the scheduled list still holds the same task instance, InSnoozing is still true, and the stored reminder's GUID is unchanged.